The document-file lock claim re-takes documents that are already persisted or have their file available once their status timestamp is older than the stale window, so finished documents get processed again. Only stuck locked rows should be taken over after going stale.

Today the lock UPDATE in InvoiceRepository claims a row if its status is outside the locked, persisted and file_available set, or if status_updated_utc is older than now minus @StaleMinutes. The staleness branch has no status filter. Persisted and file_available rows normally stop being touched, so their timestamps age past the window and the UPDATE claims them again. Completed documents are re-locked and reworked. The comment above the query describes this as intended, but those are terminal states.

I am scoping the staleness branch to status = @LockedStatus and leaving the rest of the WHERE alone. That includes the @MaxAttempts cap and the id match. Filtering out terminal statuses in the earlier reads would not help, because the UPDATE's WHERE is the race guard. The rule has to live there. A NULL status_updated_utc still fails the comparison, as it does now. I will also fix the comment. Tests should check four cases: a stale persisted or file_available row yields a row count of 0, a stale locked row yields 1, a fresh locked row yields 0, and another status is claimable regardless of age.